Every string-taking wrapper in the UnityEngineProxy P/Invoke forwarding layer (PlayerPrefs, File, Directory, Tile, Launcher, Microphone, GUI, GUIUtility, UnityAdsInternal, UnityAnalyticsManager) pins its argument into a pointer that carries a generic, meaningless name. Reading or debugging these methods means mentally mapping that name back to the parameter each time. The pinned pointer should instead be named after the string it comes from, so each wrapper reads plainly and the naming is consistent across the layer. Behaviour must not change at all. This is purely a readability fix.

Today each of these static unsafe wrappers takes a single string such as key, path, tileId, fileExtension, url, deviceName, name or paramValue. It pins that string with a fixed statement into a char* called local, wraps the pointer in an IntPtr and passes it to the matching method on PInvokeCalls. The body is the same shape everywhere. Only the string parameter and the target call differ.

The problem is only the name. "local" says nothing about what the pointer holds. In a file where dozens of methods repeat the same pattern, a reader scanning PlayerPrefs_CUSTOM_DeleteKey or Tile_CUSTOM_DeleteSecondary has to look up a line to see which argument is pinned. The name also clashes with nothing, which is probably why it spread by copy and paste, but it gives a reviewer no help.

I will rename each pinned pointer to the parameter name with a "Ptr" suffix: keyPtr, pathPtr, tileIdPtr, fileExtensionPtr, urlPtr, deviceNamePtr, namePtr and paramValuePtr. I prefer this to a single shared name like "ptr" because that would keep the mapping implicit. I also prefer it to rewriting the wrappers around marshalling attributes or a helper, which would change how strings cross the boundary and is not what is asked. Tying the pointer name to the parameter makes the source of the pointer obvious at the call site. It also scales to any method that might pin more than one string.

Semantics stay identical. The fixed statement still pins the same string for the same scope. The same IntPtr is constructed and the same PInvokeCalls method is called with it. A null string still yields a null pointer under fixed, exactly as before, so null handling does not move. The new names are scoped inside each method's fixed block and match no other identifier in those methods, so nothing is shadowed. Methods that pin more than one string, if any exist elsewhere in the file, need a quick look so each pointer gets a distinct, parameter-based name rather than a collision.

If a generator produces this code, the template has to use the parameter-based name. Otherwise the next regeneration brings "local" back. I should check whether the file is hand-maintained or emitted before editing only the output. Any remaining wrappers in this file that still use the old name, outside the groups I am touching, should get the same treatment for consistency.

Since behaviour is unchanged, there is no new logic to test. The bar is that the project compiles and existing tests or smoke runs that go through these wrappers still pass. That includes PlayerPrefs deletion, file and directory operations, tile updates and GUI focus calls. If anything is worth pinning down, it is that each wrapper still forwards the exact characters of its argument to native code and still tolerates null the same way. A round-trip through a PlayerPrefs key or a file path would cover that.